The mock tool and the generic mock device each carry their own copy of the restart simulation. That copy covers the same steps in both: wait after the last reply, leave USB, wait for boot, arrive again with the stored settings. The two copies have to be kept in step by hand, and they can drift apart in timing or behaviour. The simulated restart should behave identically for both mocks, defined once.

Right now MockDevice has a private Restart that starts a background thread. The thread sleeps RestartLeaveDelay (500 ms), calls Remove, sleeps RestartBootTime (2000 ms), and then adds a new MockDevice carrying the same Settings through DeviceManager.Instance.AddSimulatedDevice. MockDeviceGeneric has an almost identical private Restart. The only differences are the type it re-creates and that it uses its own delay constants. I'm turning the generic one into an internal static Restart. It takes the tool being restarted and a factory for the device that comes back. MockDevice then calls it with a lambda that builds a new MockDevice with this.Settings. I'm using a factory rather than a shared base class, because the rest of the two classes stays separate, and only the new device's type differs.

With that in place, MockDevice's own delay constants and its Restart method go away. The restartAfterReply flag is still cleared before the call, so a second reply won't trigger the restart twice. The factory runs on the background thread after the boot wait, so Settings is read at that point, after Remove. A test should check that each mock disappears after a reply that triggers a restart, and that it reappears as its own type with the same Settings.